The private nested class that holds per-entity, per-field update listeners has a name, `_PData`, that says nothing about what it does. Readers of the change-notification code have to trace its use to learn that it wraps an event fired when a field updates. Give it a name that states its purpose, so the weak-table listener registry reads clearly. Behaviour must stay exactly the same.

The class is private, sealed and nested. It exposes an `On` event of type `Action`. It is the value type in the `ConditionalWeakTable<IUpdatableObject, …>` instances kept in the static `data` dictionary, one table per field name. `GetUpdateAction` creates one lazily through `table.GetValue`, and the registration method attaches a callback with `On += callback`. So each instance is really "the field-updated event for one object and one field". The name `_PData` is unclear and hides that. I'll rename it `_FieldUpdated`. I'm keeping the leading underscore to match the existing private-nested style, and the new name fits the `On` member, so subscriptions read naturally as `_FieldUpdated.On`.

Since the type is private, every reference should be inside this class. That covers the declaration, the type arguments on `data`, the return and parameter types of `GetUpdateAction`, the `new` in its factory lambda, and the table created in the registration path. Any other uses further down, such as where `On` is raised, probably still need checking and updating so the file compiles. There is no behavioural change, because the weak-key semantics and lazy creation stay the same. A successful build plus the existing tests that register a callback, trigger an update and check that it fires should be enough.